The payment card display label currently shows the first ten characters of the card number after the asterisks, which exposes most of the number and breaks the usual masking convention. It should show only the last four digits, so users can still recognise their card.

Right now CardDisplayLabel builds the card type Code, an optional " DEBIT " marker, then " ***", and then either the whole CardNumber if it is 10 characters or fewer, or Substring(0, 10) otherwise. For a sixteen-digit Visa that produces "VISA  ***4111111111": the asterisks imply masking, yet the leading ten digits are printed. The fix is to take the tail of the number, not the head. The length guard drops to 4 and the substring starts at CardNumber.Length - 4.

Short numbers of four characters or fewer still come out whole, and a null type or null number still gives an empty string. I also need to update the comment above the return so it describes the new behaviour. The existing test in CommonRulesTests expects "VISA  ***4111111111". It has to expect "VISA  ***1111" instead, which pins down the last-four behaviour. Any other code that parses or compares this label probably needs a look too.